On Unix, the first CPU usage value reported by the system monitoring loop, and sometimes later ones, can be wildly wrong. The reading sometimes covers almost no elapsed time, and the disk and memory queries are counted as CPU time. Every sample should reflect a full, clean interval of this process's own processor use.

Right now the monitoring loop takes startCpuUsage once and then goes straight into the while (pool.Active) body. The constructor has just sampled, so the first iteration measures processor time over almost no wall-clock time. Processor-time snapshots are coarse ticks, so dividing by a near-zero interval gives a huge or meaningless percentage. I'll add a pool.DelayAsync(periodMs) before the loop so the first sample spans a full period. The delay goes before the loop rather than moving the existing wait around, which keeps the loop body unchanged. Because it is awaited before pool.Active is checked, a pool shut down during that wait simply skips the loop.

There is a second problem at the end of each iteration. startTime is reset after disk and memory are read, but startCpuUsage is set to endCpuUsage, which was captured before those reads. So any CPU spent querying disk and memory lands in the next sample, while the elapsed time does not. I'll take a fresh snapshot at the same point as startTime, still guarded by isUnix. A test should check that the first reported CPU usage is a plausible percentage, and that slow disk or memory queries do not inflate the following sample.